The generated ONTAP model classes, such as the Perf920 workload analysis volume list, depend on how the `Range` attribute names its constructor parameters and on `System.` resolving to the framework namespace. They should compile reliably while keeping the same validation bounds and XML element names.

Right now `MaxRecords` and `NumRecords` pass their `Range` bounds as named arguments (`minimum:`/`maximum:`). Across the generated models the same attribute is called with `minInclusive`/`maxInclusive` and `minValue`/`maxValue` too, so at most one spelling can match the real constructor. Passing the bounds by position avoids that. The values stay the same: 1 to 4294967295 for `MaxRecords` and 0 to 4294967295 for `NumRecords`. The property attributes also write `System.Xml.Serialization.XmlElement` out in full. Inside the `GaldaLor.Ontapi.Filer.C` tree, `System` could probably bind to a nested namespace of that name and not to the framework.

I could rewrite every reference as `global::System...`. That is noisy and easy to miss in generated code. Instead, declaring `using System = global::System;` inside the namespace block pins the name once for the whole file. The sibling files get the same alias or `global::` usings. A build of the affected models should pin this down. A validation test should check that `MaxRecords` rejects 0, accepts 4294967295 and allows null, and that the `max-records` and `num-records` elements still serialise under the same names.